This file's header imports many namespaces that its body never uses, such as the file, peripheral, tool, printer, plugin, payload and extension namespaces. This clutters the file and hides its real dependencies. Trim the using list to what the file actually needs, with no change in behaviour, as part of a wider cleanup of unused imports across the desktop interface project.

The header of this file in the BRIRITOR.Editor.Interface.Desktop namespace brings in a long list of namespaces. They include Forms_Files, Forms_Periferics, Forms_Tools, BRIRITOR.Editor.Printers, Domain.Enums, Domain.Interfaces, Multiformatos, Payloads, Interface.Desktop.Services, the BaseasenLanguage plugin namespace and Control.Utilidades.Extentions. I believe none of their types or extension methods are referenced in the body. The other desktop files getting the same treatment have equally bloated headers, so I am handling it as a sweep and not fixing one file alone. I remove only the imports I can confirm are unused. Odd-looking ones such as System.Runtime.InteropServices.Expando and WindowsRuntime stay unless I have checked them too.

The main risk is extension methods. Dropping Utilidades.Extentions or a Domain namespace can quietly break a call that only resolves through the import, so each removal has to be checked against a build and not just by eye. A type name that was unique may also bind to a different type, or a different overload may get picked. The test is a clean compile with no new warnings. Runtime behaviour stays identical, so there is nothing new to unit test.